Several test classes repeat the same boilerplate to get into a playable map and reach the player. They click the title screen at a fixed spot, cast the running task to GameManager to fetch the current map, and read the private m_Soldier field to get the player. Each test file spells this out its own way, and SoldierTests even keeps a private helper for it. If the start click or the field name ever changes, every copy must be found and fixed. The tests in this shop file should reach the map and the player through one shared path, like the other test classes.

In this file, WalkOntoShop clicks (410, 320), casts h.Task() to GameManager, calls GetThisMap(), and then pulls the player out of the m_Soldier field with GameHarness.Field<SoldierManager>(...).GetPlayer() before moving it to RING. The purchase tests repeat that Field lookup to get the player, and the tree test repeats the click-and-cast sequence. MapPlay.Start(h) is already in use in the soldier tests and the map fixture, so the start sequence has a shared home. What is missing is a shared way to reach the soldiers and the player. I am adding MapPlay.Soldiers(map) and MapPlay.Player(map) and routing every call site through them. This includes SoldierTests, which drops its private Soldiers helper, and the map fixture, while the test classes that open the console or start a game move to MapPlay.Start.

I am not giving each class its own small helper, which is what SoldierTests did. That approach is the duplication I am removing. I am also not leaving the start click inline. MapPlay.Start probably performs the same click at (410, 320) and returns the map, so the ordering stays intact: the map object comes back before the player is moved and h.Frames(2) runs. One place needs care. The close-click comment says clicking also sets a ground destination through PurposeDefineTask, so the player's position on the shop must still be read before h.Click(415, 348). Only the way the player is obtained changes. The order of those steps must not change.

No behaviour should change. The existing shop tests are the check. One test expects exactly one shop form to open and close. Two others check how power and gold change when buying, including the case with gold reduced by AddGenki(-60). All of them should pass unchanged. If MapPlay.Start does not match the old click, WalkOntoShop would fail early, which would expose the mismatch.